Reading NumPy .npz archives breaks down once they go beyond the small sample we test with. An archive whose first array is larger than 64 KiB should still list every array with the right shape, and listing should stop cleanly at the end of the stored entries. Structured arrays whose fields are small float32 or int32 matrices should read back as the right numbers. Asking for columns of a name the file doesn't hold should leave the current columns alone. CSV export of a plain integer array over a row range should work. Real datasets are often larger than the sample, so all of this matters.

The load path opens a FileStream and BinaryReader, seeks to the dataset's DataStreamPosition_, reads a page of rows and calls Close only at the very end. The early return when the NpzDatabase lookup yields null skips that Close. So does any exception thrown while reading a page. Either way the archive stays open. I'll wrap the stream in a using block so every exit releases it, and keep the page logic as it is: TotalRow_ from header_parsing, end_row clamped with Math.Min(TotalRow_ - 1, end), and the per-column byte widths.

The archive listing in read_database_list needs a rework. I suspect it walks the zip entries in a way that goes wrong once an entry is bigger than 64 KiB, or once it reaches the central directory, but I still need to confirm where. Subarray fields of '<f4' and '<i4' also need to come back through get_array_data as 2×2 double matrices. I'd rather test these against a real file than a synthetic byte buffer. So I'll add a second fixture made by a short numpy script, a 4100×2 zero array followed by a one-row structured array, and document that script in the test class summary next to the existing one.

The new test should pin three things. The list reads exactly "big:4100x2" and "cells:1x2", which shows the reader gets past the large first entry and stops without inventing extra entries. The cells row gives back {{1.5,2},{3,4.25}} and {{1,2},{3,-4}}. Calling load_data_column("missing") leaves the columns as "f" and "i". I'll also extend the CSV test to export the plain "ints" array over rows 1 to 3. It should give "20" and "30", which probably relies on the end clamp, since the array likely has only three elements.